Loading the crafting data throws a null reference, so no recipes are available and crafting does not work. Recipes and their ingredients should load from the tab-separated data files with each ingredient's item type and count filled in.

Right now the first recipe branch sizes `recipes` to one entry per line and splits each line, but never constructs anything. Every slot stays null. The later ingredient pass writes `recipes[i].ingredients[j].type` and `.count`, and `ingredients[j]` is never constructed either. Since `CraftingRecipe` and `CraftingIngredient` are evidently reference types, the first field write fails. I'll construct a `CraftingRecipe` per slot as the array is filled, and a `CraftingIngredient` just before its fields are parsed. I could turn both into structs instead, but that would change copy semantics for everything else that holds recipes, so constructing in place is the smaller step.

The ingredients array itself still has to exist. I need to confirm whether the `CraftingRecipe` constructor or the k == 50 branch allocates it, and that it holds at least (strLine.Length - 1)/2 entries. The ingredient pass also indexes `recipes[i]` by its own line count, so that file must not have more lines than the recipe file.

A test should load the data and check three things: every recipe is non-null, and each ingredient's `ItemType` and count match the pairs parsed from its line.